When I open the booking form from the Transfer tab, some fields come up wrong. Booking a remote file or booking from a row in the progress grid never sets the transfer direction. An upload shown in the progress grid should open as an upload booking, and a remote file should open as a download. Separately, when an existing task is loaded into the form, its begin and end dates are ignored and whatever the form already held stays there. Both cases let a user save a task with the wrong direction or dates without noticing, so the form should show the correct values.

Right now the Book handler and the ProgressBook handler both just call OpenTaskForm with mode 0 and a file name. The file name comes from the first selected item in Remote_ListView, or from the Progress_FileName cell of the clicked grid row. Neither handler touches BookDirection, so the direction field holds whatever the last use left behind. The task-loading path further down does set BookDirection, BookFileName, BookPath, BookWeekDay, BookTaskType and BookHasTimeLimit from the row through Cell(). It skips BeginDate and EndDate, which is why the dates don't load.

I'll make both booking lambdas into blocks. For Book, a remote file always means a download, so I set BookDirection to 'D'. For ProgressBook, I take the row once into a local and read its Progress_Direction cell. It maps to 'U' only when the value equals "U" and falls back to 'D' otherwise, the same as the load path does. I set the direction after calling OpenTaskForm because OpenTaskForm with mode 0 probably resets the form fields, and setting it first might get overwritten. I still need to check that inside OpenTaskForm. I'm also assuming the progress grid has a column named Progress_Direction, which needs a look too.

For the dates I'll use DateTime.TryParse on the BeginDate and EndDate cells and assign BookBeginDate and BookEndDate only when parsing succeeds. An empty or malformed value then leaves the current date alone instead of throwing. Tests should cover these cases: an upload row in the progress grid opens with 'U', a download row or one with an empty direction opens with 'D', and a remote-list booking opens with 'D'. They should also check that loading a task with valid dates fills both pickers, and that an unparsable date leaves the picker unchanged without an exception.